The Alphabet design element always shows the plain A–Z letters, even when a different alphabet is chosen in the options. Languages with extra letters, such as Ñ, are missing from printed alphabet tables. The element should show exactly the alphabet set in the options.

Today AlphabetTable.Build starts from a fixed string, "ABCDEFGHIJKLMNOPQRSTUVWXYZ". It replaces that only when the script argument is AlphabetScriptEnumeration.Script and FormWorkspace.AppSettings.LangScript is non-blank. So in Alphabet mode the user's alphabet setting is never read, and a letter like Ñ never reaches m_letters. The fix is to take the starting letters from FormWorkspace.AppSettings.Alphabet instead of the literal, and leave the LangScript override as it is. The summary comment also reads oddly, so I am rewording it to say the letters come from the options. The LangScript path guards against a blank value. Whether Alphabet can ever be empty or Nothing still needs a look, because this path would pass it through unchanged.

The test belongs in the options round-trip test, after the settings are applied. It builds an AlphabetTable in Alphabet mode at width 600 with the default font. It then reads the private m_letters list by reflection and asserts that it contains "Ññ". That pins down two things: the chosen alphabet is really used, and Ñ still appears as its capital and small pair.